The guide link button still uses the old Casio-prefixed UI types: the CasioCompoundControl base, CasioLabelFontFamily, and the static SetOpacityChildren helper. The rest of the app is moving to the Dordario-prefixed control library. This button should match that naming so it builds against the renamed library. Its look and its pressed and release dimming behaviour must stay the same.

HomeGuideUsageButton derives from CasioCompoundControl. It exposes NonJapaneseFontFamily typed as BraroVex.DordarioLabel.CasioLabelFontFamily and forwards it to the inner label. In OnDown it sets Opacity to 0.7 and calls CasioCompoundControl.SetOpacityChildren with 0.7f. In OnClicked and OnCancel it restores 1 through the same helper. Elsewhere, the guide category and BT guidance pages are switching to DordarioCompoundControl, DordarioCheckboxContainer, DordarioTheme and DordarioLabel.DordarioLabelFontFamily. This button therefore has to follow, or it will reference names that no longer line up with the rest of the code.

I am doing a straight rename rather than adding aliases or wrappers for the old names. The other pages already use the new names directly, and keeping two spellings would only confuse things. The property name NonJapaneseFontFamily stays as it is, so callers setting it keep working once they pass the renamed enum type. I still need to check those callers, and whether any of them uses the old Helvetica member that the other pages now spell HelveticaNeue. The opacity values and call order in OnDown, OnClicked and OnCancel stay untouched. A test should confirm that pressing the button dims it and its children to 0.7, and that clicking or cancelling returns them to 1.